The ball launch code uses a hand-typed literal, 57.29578f, for degrees per radian, and builds zero vectors inline for the trail reset. This is hard to read and easy to mistype. The same idiom appears in other files. Express these values through Unity's named values, with no change in behaviour.

When the ball is launched, the code reattaches `ball.Trails` to `ball.TransBall` and resets its local position with a freshly built `new Vector3(0, 0, 0)`. It then takes the angle toward `punchCursor.LastCursotDot`, multiplying `Mathf.Atan2` by a literal 57.29578f. The first half of the comment beside that literal exists only to explain what the number means. Replacing it with `Mathf.Rad2Deg` makes the code say that itself, and it rules out a typo in the constant. I keep the part of the comment that gives the worked example of (0, 1) mapping to 90 degrees. `Vector3.zero` likewise makes the intent of the trail reset clear. I'm treating both swaps as having the same effect, so the rotation and the impulse direction applied along `transform.right` should not change.

The same zero-vector idiom shows up elsewhere, for example in the reset of `btnTheme.localEulerAngles`. I'll apply the same substitution there so the codebase reads consistently. There is no new logic here. A sanity check that a cursor straight above the ball still produces a 90-degree rotation is enough to confirm the launch direction is unchanged.